Pattern generation mishandles lines that fall from left to right ("\" shaped). Endpoints are put in order by their lower Y, so those lines come out with angles between 90 and 180 degrees. A slightly falling, almost flat line can then be treated as vertical. A diagonal falling line cannot keep its negative direction when it is matched to a boundary, so it may come out mirrored. Falling lines should keep their true orientation. Near-vertical lines should be recognised whichever way they lean. Flat lines should stay flat. Generated patterns should then match the drawn geometry.

Today each segment's two endpoints are sorted by Y and then by X, so `PatternSegment` always takes the lower point as `Min`. `InputAngleRadians` is Atan2 of the rounded deltas, so it lies between 0 and 180 degrees. The classification then tests `angle > ThresholdRadianInverted` for vertical. Any angle close to 180 degrees passes that test too, which means a nearly flat line falling to the right is snapped to `Degrees90InRadians`. The pen calculation repeats the same test with `angleRad`, so it inherits the flaw. In the nearest-boundary branch, `angle < 0 ? -nearest.AngleRadians : ...` is meant to keep falling lines negative. With the current sort the angle is never negative, and the comment there even says so.

I want to order by X first, then Y, so that `Min` is the left end. The angle then falls between -90 and 90 degrees. Flat lines sit near 0 from either side, and only near-vertical lines come close to ±90. A "\" line gets a negative angle, which the existing sign check already handles. I prefer this to special-casing angles above 90, because the rest of the code already assumes a signed angle around zero. Exactly vertical lines have equal X, so the tie-break on Y still gives Atan2 of a positive LengthY over zero, which is exactly 90 degrees.

Because vertical can now appear as either +90 or -90, both vertical tests have to become `Math.Abs(angle) > ThresholdRadianInverted`. I still need to check the horizontal branch before it, since its condition may assume a non-negative angle. If it tests something like `angle < threshold`, every negative angle would wrongly pass. Anything else that reads `InputAngleRadians` or `LengthY` and expects non-negative values needs a look too, including the pen offset arithmetic. The comments on the segment constructor and at the sorting site should describe the new range.

Tests should cover several cases. A line falling 45 degrees should keep a negative angle after matching. Near-vertical lines leaning either way should snap to 90. A slightly falling near-horizontal line must not become vertical. An exact vertical line should stay at 90, and an exact horizontal line at 0. The pens produced for the falling line should match those of its rising mirror image, apart from the sign where that applies.